The product's model classes for styles, style sets, app links and selector definitions still carry the old "Torlafen" prefix. That prefix shows up in type names, in public signatures, and in the element names written to the XML definition files. The product is now branded "Alfa", so the code and the persisted XML should use that name consistently, matching the renaming being done in the rest of the codebase. Behaviour must stay the same: copying, comparison, name lookup, serialization and selector view handling should work as before, only under the new names.

This file holds a group of related model types: the single style, its array, the style object that groups styles, the style object array, AppLink with its array, and the selector definition with its array. All of them except AppLink and its array are named with the Torlafen prefix and implement or extend Torlafen-prefixed interfaces and bases, such as the XML-serializable interface, the design-light info interface, the object def base, the object array base and the query scan interface. They also use Torlafen-prefixed collaborators like the view def, control def, reference, string array, guid helper, accessibility enum and XML writer. The XML element tags these types write and match on are spelled with the same prefix. These are the literal "TorlafenStyle", the XMLTAG constants for the style object and selector def, and the class entry element name checked while reading a selector.

The renaming is happening project-wide. Other types already become AlfaTextTemplate, AlfaWidget and AlfaProperty, and one namespace changes to AlfaCore. This file has to follow, or it won't compile against the renamed bases and interfaces. So the change is mechanical. I replace the Torlafen prefix with Alfa in every class name, constructor, field type, cast, property type, parameter type and XML tag here. I keep QuanoLix as the namespace, and I leave the non-prefixed names alone: IxviDexInfo, IIxviDexInfo, Visibility, AppLink, TextAttributes.

I'm doing a straight one-to-one rename rather than adding aliases or keeping old names as obsolete shims. The other files are renamed the same way, and a half-renamed API would be more confusing than useful. The logic must not move at all. FindByName on the style arrays stays case-insensitive with the invariant culture. The selector def array's FindByName stays case-sensitive via Find. The style arrays keep their initial size of 4. CompareTo in the selector def still accepts a plain string. RenameView still assigns a fresh guid and renames the first PO control. CreateDefaultSelectorViewDef still builds the 900 by 700 view.

The XML tags are the delicate part. Each writer and its matching reader have to change together. The style object's reader checks for "AlfaStyle", and the style's WriteXml emits that same name. The selector def writes its class entries under the class entry type's own tag, so that other type's tag has to become "AlfaSelectorClassEntry" as well. Otherwise reading silently drops entries. The style object and selector def both use their XMLTAG constants, so the rename keeps writer and XmlElementTag in step. The reader now recognizes only the new names, which means documents saved with the old Torlafen tags would no longer load their styles or class entries. I need to check whether a conversion step or alternate-name handling exists elsewhere, and flag it if not.

Beyond this file, every referencing call site has to be updated too. That includes the accessibility enum, the XML writer, the reference and guid helpers, the selector class entry and its array, the view and control defs, and any code that compares element names against the old constants. I'll search the project for any remaining Torlafen strings, especially in string literals, which the compiler won't catch.

Tests should pin down serialization round trips under the new names. A style object with several styles should write out and read back with the same style count and names. A selector def with class entries should keep its entries and included selectors after a write and read. The XmlElementTag values should equal the new tags. I'd also cover that the copy constructors still deep-copy styles, and that FindByName keeps its case rules: insensitive for styles and style objects, sensitive for selector defs.